The tips glossary can now be opened from the in-game play menu, but when the player closes it, the fade-out always lands on the extras menu. That pulls the player out of the story they were reading. Closing the glossary should return to play when the play menu opened it. When it was opened from the extras menu, it should still go back there as before.

Right now SpecialTips, in state 479, raises int_alpha_back by int_fade_sp until it reaches 255. Then, unless flg_skip_delay is set, it hard-codes int_state = 400, the extras menu. Nothing checks where the screen was entered from. The origin is probably recorded in int_state_keep: 220 or 231 when the play menu opened it, something else such as 161 when it came from the title through the extras menu. So I'll branch on int_state_keep being 220 or 231. In that case I return to 200 and set int_state_keep to 479, following what the settings screen does at 299. Resuming play directly at 220 or 231 is an option, but I'd rather reuse the existing restart path.

Before jumping to 200, I clear int_text_alpha and DrawInfo.alpha_text so the text fades back in and doesn't pop. It still needs a look whether state 200 handles int_state_keep == 479 the way it handles the settings return. The flg_skip_delay guard stays around both branches. A test should pin down two cases: starting at 479 with int_state_keep 220 and alpha 255, one call ends at 200 with keep 479; with keep 161, it still ends at 400. I'll also update the method's summary comment.